In the quick patterns dialog view model, the observables that feed the preview pipeline are named patternParams, patternParams2 and patternParams3. The numbered names say nothing about which properties each stream watches, so the preview setup is hard to read and easy to get wrong when inputs are added. The streams should have names that describe what they cover, with no change in behaviour.

The constructor builds several WhenAnyValue streams, each mapped to Unit, and merges them into PreviewChanged. That merged stream runs GeneratePreview in a Do and is shared via Replay(1).RefCount(). The streams are split because WhenAnyValue takes a limited number of selectors. The first covers the pattern basics: SelectedPattern, Cover, Diameter and the bar counts. The second watches SideBars, TopLayers, BottomLayers and Spacing, which are mostly layer settings. The third watches StackBars, StackPosition and TopDiameter. Names like patternParams2 and patternParams3 hide that split, so a reader has to open each selector list to find where a new property belongs.

I'm renaming the second stream to layerParams and the third to stackParams, and updating the Merge chain to match. patternParams and replaceModeParam already have clear names and stay as they are. Merging more streams or restructuring the pipeline would go beyond a naming cleanup. The merge order and the Replay/RefCount sharing stay exactly the same, so preview regeneration timing shouldn't change. Both variables are locals, so probably nothing else refers to them. A compile plus the existing preview tests should be enough.